The menu handlers that open the sales and purchase order tabs set up their status filters with bare integers such as 1, 2, 3, 4, 5 and 6. Trailing comments label some of them, but it is hard to tell which status each number means, and nothing ties the numbers to the real status definitions. If those values are ever renumbered, the listings quietly show the wrong orders. Each preset should instead refer to the named sales or purchase order status it stands for, with the same filtering behaviour as now.

Each menu action in this handler opens a sales or purchase order tab through ChangeTabPage, builds a List<int>, fills it with status codes and passes it to UpdateSearchStatus. For sales that is 1 for a new quote, 2 and 3 for a new order and the open-order listing, 4 and 5 for shipped/invoiced, and 6 for paid. For purchase it is 2 and 3 for new and open orders, 4 for received, and 5 for paid. The only link between these numbers and their meaning is a comment such as "// Sales Order". The quote preset has no trailing comment.

The problem is that these literals copy values that the status enumerations already define. The project has EnumSalesOrderStatus and EnumPurchaseOrderStatus, each with a nested Enums type, which should be the single source for these codes. I replace every literal with a cast from the matching member. On the sales side that is Quote, Open, InProgress, FullyShipped, Invoiced and Paid. On the purchase side it is Open, InProgress, ReceivedInFull and Paid. The numbering is kept separate for each domain. Purchase Paid is 5 while sales Paid is 6, so each call must use its own enum and never share one. Before I commit to the mapping, I still need to check each enum and confirm every member has exactly the value it replaces. That includes Quote = 1, Open = 2 and InProgress = 3 for sales, and ReceivedInFull = 4 and Paid = 5 for purchase. If any member differs, the change would alter which orders a listing shows instead of only cleaning up the code.

I also considered changing UpdateSearchStatus to take a list of enum values instead of ints. That would give stronger typing, but it changes the method's signature and would touch its callers and its internals, which this cleanup doesn't require. Keeping List<int> and casting at each call site limits the change to this file. Another option was local named constants, but those would just duplicate the enums under a new name.

Everything else stays the same. The false/true second argument stays as it is, including the asymmetry the existing comment points out: the new-record entry points pass false and the listing presets pass true. The NewRecord calls and the ChangeTabPage arguments are untouched. I keep the existing trailing comments. They now mostly repeat the enum names, but they still explain that "InProgress" corresponds to a work order, which the enum name alone doesn't say.

One edge case deserves a quick look. The comments call 2 and 3 "Sales Order" and "Sales Work Order", which sounds like document types rather than statuses, and the variable is even named doctype. Since UpdateSearchStatus filters on status, mapping to the status enum is the correct reading. Still, if I find that these codes actually index a separate type table, the mapping would need to be reconsidered.

For tests, the key check is that each menu preset passes exactly the same integer set to UpdateSearchStatus as before. A simple assertion that (int)EnumSalesOrderStatus.Enums.Quote is 1, Open is 2, and so on through Paid is 6, and the purchase equivalents through Paid is 5, would catch any mismatch now and any later renumbering that this change is meant to absorb safely.